Listing timezone intervals reports success no matter what the store returns. A failed lookup either comes back as a 200 or throws when the missing value or response token is touched. The listing should report not-found as 404, conflict as 409 and any other failure as 500, the same way callers expect other operations to report failures.

The list interactor maps the filter to TimezoneIntervalFilterOptions, calls _repository.List, and goes straight to building a ListTimezoneIntervalsResponse from request.Value and request.ResponseToken. It never looks at request.Success, so every outcome ends in an Option with Success true and ResultCode 200. A failed store result probably carries no value or token, and then the mapping or the Size = request.ResponseToken.Count line throws instead of producing a proper error. The existing comment at the return already admits this.

My fix is to check request.Success against ResultCode.Ok right after the repository call and return early with a failed Option. A switch sends NotFound to 404, Conflict to 409 and everything else to 500. This keeps the happy path as it is and keeps the failure paths from ever touching Value or ResponseToken. I use the Option constructor with false, the status code, a null model and empty strings. Other interactors probably report failures the same way, which I still need to check. The comment at the success return needs updating so it no longer describes the old behaviour. Tests should stub the repository to return NotFound, Conflict and some other failure, with a null value and token, and assert 404, 409 and 500 with no exception. A test should also confirm that a successful result still gives 200 with the intervals and the token size.